WAV files report their duration in seconds and show it as minutes:seconds, while the rest of the jukebox probably expects milliseconds and an hours:minutes:seconds display. WAV tracks should report and display duration in the same units and layout as other tracks, so listings and sorting stay consistent.

Right now the WAV branch of the attribute handler walks the RIFF chunks, takes ByteRate from "fmt ", and when it reaches "data" with a positive ByteRate it sets Attr.Duration to Size divided by ByteRate, a fractional number of seconds. It then builds FormattedDuration from TimeSpan.FromSeconds as total minutes and seconds. I suspect other formats store Duration in milliseconds and format it as hh:mm:ss, so a WAV row is off by a factor of a thousand and displays differently. That needs a check against the other handlers.

I will scale Size by 1000 before dividing by ByteRate and round to a whole number of milliseconds, so the value is integral like other millisecond durations. Formatting then uses TimeSpan.FromMilliseconds and prints total hours, minutes and seconds, each padded to two digits. Files with a zero ByteRate or no data chunk keep a zero duration, which formats as 00:00:00. A test should write a WAV of known length, for example one built by the WAV-writing helper in the new test class, and check both the millisecond Duration and the formatted string.